When a panel session is aborted by the system, for example after a wrong panel password, the status line loses the error message once the logout runs. A retry in the same dialog is still handled as aborted. The error should stay visible in red, and a retry should run normally.

When a run ends, the completion code picks a branch from the abort flags. For _systemAborted it sets uxStatus to red and calls DoLogout. DoLogout probably writes its own progress or result into uxStatus, so the error the user needs is overwritten. Also, at the start of a run only _abort and _userAborted are reset. _systemAborted stays True after a failed attempt, so a second Start in the same dialog, even with the right password, goes back into the system-abort branch.

I'll reset _systemAborted next to the other two flags. In that branch I'll save uxStatus.Text before DoLogout, then restore the text and set red afterwards, in case DoLogout changes the colour too. I'd rather not change DoLogout itself: the user-abort path and the logout that clears the cached serial password share it, and its reporting probably matters there. A test should press Start twice with a wrong then a right password. It should check that the first status keeps the error and the second shows the normal outcome.